Plain-text messages whose subject starts with "Re: " or "Fw: " in mixed or lower case are not treated as replies or forwards. Only the upper-case forms are recognised, while HTML and RTF messages already match case-insensitively. Message Type rules should apply the same way whatever the body format is.

In the transport agent's text branch, the subject is compared exactly as typed: Substring(0, 4) is checked against "RE: ", and the forward test has the same problem. The HTML and RTF branches upper-case the subject first. So a plain-text "Re: Report" never sets IsEmailReply, and a "Reply" Message Type rule never fires for it. The fix that matches the other branches is to upper-case Subject before the prefix tests. The existing try/catch still turns a subject shorter than the prefix into false. The old comment said a null subject also ends up false. Calling ToUpper on a null subject would probably throw outside that catch, so I need to check how Subject is filled there.

The test should pin down exactly this case. The subject-prefix theory currently always submits HTML, which hides the bug. I am giving it a BodyFormat parameter and adding a row with "Re: Report", "Reply" and BodyFormat.Text. The existing rows keep HTML, so that row shows the text branch now accepts a mixed-case prefix.